When a read from the managed stream comes back short, MarshalRead2F reverses the whole buffer and copies it to the native caller. The unread zero bytes then come first and the real data lands in the wrong positions. Only the bytes actually read should be reversed and returned.

Right now MarshalRead2F allocates a buffer of count bytes and calls Read on the stream from the GC handle, which gives bytesRead. It then reverses all of bytes and copies bytes.Length elements to ptrToFirstBytes. When bytesRead is less than count, the tail of the buffer is still zero. Reversing the full array moves those zeros to the front, so the caller gets padding first and the real data shifted to the end. That happens even though the return value tells the caller that only bytesRead bytes are valid. The doc comment even describes this behaviour.

I'll take the first bytesRead bytes, reverse only those, and copy exactly bytesRead bytes back. The native buffer beyond that point stays untouched, which fits the returned count. When bytesRead is zero, nothing is copied. I'll rewrite the summary comment to match. A test should read from a stream holding fewer than count bytes and check that the first bytesRead bytes at the pointer are the data reversed. A second test should check that a full read still comes back reversed as before.